The daily futures posting currently books the variation on a customer's futures position against another of the customer's own accounts, the one just above the margin account. That moves money between two of the customer's accounts and puts the gain or loss in the wrong place. The variation should credit the customer's futures account and be balanced outside the customer's accounts. The margin movement between the futures and margin accounts stays as it is. Every voucher must still balance, for real postings and for virtual ones.

Today, posting the evaluation for a customer with a buy of 3 and a sell of 2 gives four detail lines in the customer's ledger range. The first debits 1700 of variation to the account at ledger id plus 3. The second credits the same 1700 to the futures account at plus 1. Then come the margin pair: 3000 debited to the futures account and 3000 credited to the margin account at plus 2. All four carry status 2. A virtual posting gives the same shape with status 0. So the customer's third account is the variation's counter-entry, and that is the booking I need to change.

The fix is in the posting code, not in this test file. The variation should credit the futures account as before, but its counter-debit should go to an account outside the customer's plus 1 to plus 3 block. Which account that is, and whether it is already configured somewhere, I still need to check in the posting routine. Probably it is a company-side settlement or profit-and-loss account rather than anything per-customer. The margin pair between plus 1 and plus 2 should not change at all.

For the tests, the Entries helper currently reads accounts between the ledger id plus 1 and plus 3. Once nothing is written to plus 3, I can narrow it to plus 1 through plus 2, which are the futures and margin accounts. I will reword its summary to match. That way the helper says plainly that it only looks at the customer's own two accounts. I considered keeping the plus 3 bound and asserting nothing lands there. But that would tie the test to an account that no longer plays a part, and the narrower range states the intent better.

With the counter-entry outside the range, the customer's rows become three, in id order. The first is a 1700 credit on the futures account. The second is a 3000 debit on the futures account, and the third is a 3000 credit on the margin account, all with status 2. Narrowing the range means the test no longer sees the offsetting debit, so the test could pass even if that debit were missing. To guard against this, I will add a check that the vouchers touching the futures account together net to zero: the sum of debit minus credit over the details of those transIds must be 0.0. This pins down the balance without naming the counter account, so the test stays valid if the account is later chosen differently.

The virtual posting test needs the same update. Its variation is 1000, so its status column becomes three zeros and its debit column becomes 0, 1000, 0, from the margin debit on the futures account. The later cancelling of the virtual posting should still remove every entry. The existing empty check on Entries covers the customer's accounts. Whether the off-range counter line is removed too is worth a look in the deletion code, since the narrowed helper would not notice a leftover row.

Everything else in the main posting test stays as it is. That covers the closure rows, the portfolio transaction statuses of 2, and the evaluation row with 3 contracts, last closing price 103 and margin 3000. Those confirm the change only moves where the variation's counter-entry goes, not how much it is or how deals are closed.